Casts that would finish exactly when the player next has to move are still allowed, even though they should count as too long. Separately, delayed spell effects lose the source, enemy target and ally target of the cast that triggered them. They should resolve against those same units.

The movement check converts `_sim.SecondsUntilMove()` to whole milliseconds, adds 1, and blocks the cast when `CastTimeMs()` is at least that value. The comment claims the extra millisecond makes an exact-end cast count as too long, but it does the opposite. When the cast time equals the time until the move, `ctc >= secMove` is false and the cast goes through. Dropping the +1 makes equality block, which matches the stated intent, so I'm rewriting the comment to describe the rule rather than the offset. The truncating int cast stays. A test should check that a cast ending exactly at the move is rejected and one ending a millisecond earlier is allowed.

For delayed effects, `_delayTask` is created once and reused, and `_sim.ScheduleTask` only gets a time. Nothing records which source, NPC and ally tasks were current when it was scheduled. By the time the task fires, the sim's current tasks are probably different. I'll set `Source`, `Target` and `AllyTarget` from `_sim.CurrentSourceTask`, `CurrentNpcTask` and `CurrentAllyTask` right after scheduling. `DelayEffectsTask` needs to expose those properties and use them when it runs, which still needs a look. Because the task is reused, a reschedule before it fires overwrites the captured units. A test should schedule a delayed effect, change the current target, and assert the effect still lands on the original target.